When cash links are entered as QR ids and one id is unknown, the operator is asked whether to retry. Declining should skip just that link and still save the valid ones and finish generation with the usual completion message. Currently the test covers only the retry path, so nothing guarantees that declining leaves the other links intact. The test should cover both paths.

The test presses the generate-links button with scripted answers. The first answer picks the entry mode. The second, (int?)1, is probably the number of links. Then it enters an unknown id, agrees to retry, gives the bound QR id and "8". It checks the "Повторить ввод?" prompt and that the storage holds one entry with the bound payload. So it covers only retrying. It says nothing about an operator who declines the retry, which is the case most likely to drop the already-entered link or end the run without a result. I want that case tested, and the flow fixed if it fails.

I'll raise the count to 2. After the first link, the operator types "ADUNKNOWN" again and answers false. The storage must still hold exactly one record, the bound payload, so the skipped id adds nothing. Generation must also really finish, so I'll count the "Кассовые ссылки сгенерированы" messages. I count them before pressing the button and expect exactly one more, because earlier steps on the shared fixture may already have shown that text. A plain Contains check would pass wrongly. If the production code aborts on a declined retry, it needs to change to skip that link and go on. The test name should say "retrying or skipping".